The Sticking mutation does nothing for the Launcher. Rockets still burst on impact, with or without it. With Sticking, a rocket should lodge in the mutant it hits, ride along with it, and burst only when its life runs out. That would make Sticking work with the Launcher as it does with other projectile weapons.

The Launcher's Rocket bullet is configured in its setup lambda. It sets explodeOnExpire, sets up the Burning zone, and sets the marker so that Marking and Seeking work. It never touches p.stick, so the projectile's stick support stays off and Sticking has no effect on rockets. Other mutation hooks on this projectile are set by filling in the matching component fields. So I'll follow that pattern. I'll mark p.stick as supported and tie it to MutationType.Sticking. I'll give it the same UserHits and AiHits layer masks used for the marker, so user-fired and AI-fired rockets stick to the right targets. For the stuck mark I'll use a Scorch decal of size 1. Since explodeOnExpire is already true, a stuck rocket should burst when its life ends, and it doesn't need a separate detonation path. The doc comment should mention the new behaviour.

The test should fire the Launcher at a mutant with Sticking. Right after the hit, the mutant's health should still be 100. I'll then push the mutant away from the hit point with a velocity, so that only a rocket riding along could reach it. After the rocket's lifetime of about a second and a half, the blast should have taken health down to 70.